When a lookup type is loaded from the legacy table, because LookupCtrlTypesEx does not exist, the query is never parsed and column settings are never loaded, so legacy lookups lose their column information. Building the WHERE clause has two problems as well. Selection constraints are wrapped in brackets only when another filter came before them, so any OR inside them can bleed into later clauses. And when only Grouping is present, a WHERE still goes in front of the GROUP BY, which gives broken SQL. Legacy lookups and grouping-only lookups should produce correct, complete queries.

In Load, when the existence check on LookUpCtrlTypesEx fails, the code calls LoadLegacy and returns at once. That path skips both the _queryObj.Parse of SQLSelect and LoadColumnSettings. The doc comment even describes the skip as intended. Column parsing doesn't depend on where the row came from, though, so I'll run the same parse and column-settings load after LoadLegacy. The comment should then say that only width setup is skipped on this path. I still need to check that LoadLegacy fills SQLSelect before the parse runs.

In the filter builder, the Quick/list case appends SelectionConstraints bracketed only when bFirstDone is true. On its own the constraint goes in bare, so anything appended after it can change its meaning through operator precedence. I'll always wrap it in brackets and add the AND only when something came before.

The WHERE insertion checks sb.Length > 0 after Grouping has been appended. A grouping-only query therefore becomes " WHERE GROUP BY ...", which the current comment wrongly accepts as fine. I'll record whether any filter text exists just before Grouping is appended, reusing bFirstDone, and insert WHERE based on that. Checking length before appending Grouping also works, but a named flag keeps the intent clear.

The <varstart>/<var> replacements run on the whole buffer either way, so they are unaffected.

Tests should cover:
- a legacy-table lookup: columns come out parsed and settings loaded;
- a Quick-source query with only SelectionConstraints: gives " WHERE  ( x ) ";
- constraints plus a prior filter: bracketed and ANDed;
- Grouping only: no WHERE;
- Grouping plus a filter: WHERE precedes both.